The storage layer has spelling mistakes in identifiers that make the code harder to read and search. The private SQL helper in the database setup and migration class is spelled "Exectue" instead of "Execute". In the document group DAO, the local connection variable is spelled "connectionn". Please correct these spellings everywhere they appear so that names read correctly and can be found with an ordinary search. Nothing else should change. Schema migration and queries must behave exactly as they do now, and existing databases must upgrade the same way.

The database class runs schema migrations with a private static helper named ExectueCommand. It takes a SQL string, a SqliteConnection and a SqliteTransaction, builds a SqliteCommand from them and calls ExecuteNonQuery. Every migration step calls it. That includes creating the initial document table at version 0, the ALTER TABLE and CREATE INDEX steps for later versions, the multi-step table rebuild that keeps document_bak_v4, and the document_information table with its cascade. SetSchemaVersion also goes through it to write PRAGMA user_version. The name is a simple typo, and each call site copies it. Anyone searching for "Execute" to find where SQL runs will miss every one of them.

The fix is a rename to ExecuteCommand, the spelling the name was clearly meant to have. I will keep the signature, the static and private modifiers, and the body exactly as they are. Because the method is private, every caller should be in this class. That should mean renaming the declaration, every migration block that uses it, and the call inside SetSchemaVersion. If I miss one, the build fails, so the compiler will report any I overlook. I considered leaving the old name as a forwarding alias, but that makes no sense for a private helper with no outside callers.

I also considered merging the helper with the SqliteCommand usage elsewhere, or wrapping the command in a using block. I am deliberately not doing either. The goal is a pure rename with no change in behaviour. This code runs migrations against existing user databases. One of them, the version 4 to 5 rebuild, commits separate steps on fresh connections and keeps a backup table. Changing how commands are created or disposed in the same edit would mix a cosmetic change with a possible behavioural one. Any cleanup of command disposal can be its own change.

The DAO that lists document groups has the same kind of slip. The local from dbConnector.Connect() in ListAllDocumentGroups is called connectionn, and it is used once to create the command. I will rename it to connection in both places. It is a local inside a using block, so nothing outside the method can depend on it. I still need to check that no other local or field named connection in that scope would clash. I am not touching the comment in that method, which says the lorreTixAccount argument is ignored and hidden groups are included. Changing that behaviour is outside this task.

Edge cases are few because none of the SQL text changes. The interpolated strings, PRAGMA statements and transaction boundaries stay byte-for-byte the same. A database at any user_version from 0 upward should go through the same steps as before. Reflection could in principle refer to these names, but that seems unlikely for a private static helper and a local variable. A quick search for the old spellings across the project should confirm nothing else uses them, including other files that may share the typos.

For tests, the thing to pin down is that migrations still produce the same result. I would open a fresh SQLite database, run the setup, and check that user_version ends at the final version. The document, document_group and document_information tables should exist with the expected columns, such as LorreTixAccount, LastRemind, RemindCount, DeletedInLorreTix, Creator and ErrorCount. A second test should start from a database stuck at version 4 and check that the rebuild finishes and document_bak_v4 is still there. For the DAO, listing document groups should return the same rows as before.